A dividing enemy breaks once the player kills its twin: every frame afterward it tries to move a twin that no longer exists, and the enemy stops behaving normally. An enemy can also be killed a second time before it disappears. Both should be fixed.

In `Enemymanager`'s movement code, the first frame at or below `stopPosition` spawns the twin and sets `isDivision`. Every frame after that, the code writes `clone.transform.position` from `Sub_Position` with no check. Once the player destroys the twin, `clone` compares equal to null and that access fails. The rest of that frame's work for the parent is lost, probably including its own hp check, and this repeats every frame. I guard the pin with a `clone != null` check. I don't clear `isDivision`, because resetting it would let the parent spawn a new twin. The same pattern in `Enemymanager_111` needs the same guard.

The death path instantiates `dieEffect` and calls `Destroy(gameObject)`, but the destroy is deferred. Any further physics steps in the same frame can run the kill again, which means a second effect and probably double rewards. Right after the destroy I set `enabled = false`. It still needs checking that the hit handling actually stops once the component is disabled.

Tests should pin down a few things. A parent whose twins are destroyed survives and keeps running. A dividing enemy below the split point still dies when its hp runs out. Several hitters arriving in one step each kill their enemy exactly once.